The generated scenes let players reach content they shouldn't and leave parts of the game broken. The Random button can pick levels from the premium world. Every world's level list offers Next, even when the following world is premium or there is none. Closing the out-of-shuffles dialog, or watching the ad, leaves the game HUD hidden. The no-ads notice is nested inside that dialog. There is no background music. The Invite button shows when the player isn't signed in. The game camera frames the board badly. All of this should behave as a player would expect.

The scene builder is where all of these come from. The Random button is fed `LevelFiles(string.Empty)`, which probably returns every level file, including those of "world_22_2". The world list learns which scenes are premium from a literal array written inline. Each world's level list unconditionally gets a Next button wired to `list.NextWorld`. In GameScene, `Window` creates a close button that only calls `w.Deactivate`. `noAdsAvailable` is built as a child of `noMoreShufflesPanel`. The audio model gets its AudioSources but no music clip. The camera's orthographic size is left at its default.

I want the premium set written once, as a static array next to `Worlds`, and used everywhere it matters. The world list's `premiumScenes` then points at it instead of repeating the string. The random pool becomes the levels of every world that isn't premium, gathered per world through `LevelFiles`. I pass the world name with underscores turned into spaces, since that is probably how level files are prefixed. I prefer building the pool from the world list over filtering the flat list by name, because a rename can't silently let premium levels back in. The Next button follows the same rule. I look up the current world's index in `Worlds` and add Next only when a following world exists and it isn't premium. That covers both the last world and World_2, which is followed by the premium world.

The HUD is probably hidden by the UI code when the out-of-shuffles panel opens. Closing only deactivates the window, so nothing brings the HUD back. Rather than special-casing that panel, I give `Window` an optional `onClose` action and add it as an extra listener on the close button. Other windows pass nothing and behave as before. The out-of-shuffles panel gets an action that sets `hud` active again. WatchAd gets the same restore, plus one that deactivates the panel, so a successful ad returns straight to play. That makes the nesting of the no-ads window a real problem: once the parent panel is hidden, a child notice could never show. So I parent it to the canvas.

The smaller items are one-liners. I assign the "music" clip to the third AudioSource on the model, at index 2. This relies on the loop above having added at least three sources, and I still need to check that count and that the audio component expects music on that slot. The Invite button is registered in `social.showIfLoggedIn` so the social code can hide it when logged out. The camera gets `orthographicSize = 10` so the board fits.

The headless screen dump in another file only lists texts, buttons, toggles, images and tiles. I extend it to print enabled AudioSources that have a clip, so music can be asserted. It also marks tiles whose animator isn't "Selectable" as dimmed. The dimming itself is driven elsewhere.

The tests should pin down several things. World_2's screen has no "Button Next". The Random button's levels contain nothing from the premium world. Pressing Shuffle when out of shuffles hides Hint. Close restores "Button Shuffle", "Button Hint" and "Button Zoom". Watching the ad refills shuffles to the expected count, closes the panel, and leaves Hint and Zoom usable. Zooming should keep at least one tile inside the 720 by 1280 screen. The settings screen should report "Music music: on".